The application's services and pages are not wired into Prism's container yet. The main window's view model can't have its hardware, sensor-data and settings services injected, and the navigation regions can't resolve the monitor, PC info, device info, peripheral and settings pages by name. Each service should be one shared instance for the whole app, and every page should be reachable through region navigation.

Right now App overrides CreateShell, and it returns null because the window is set up by hand in OnInitialized. Nothing tells the container about our services. MainWindowViewModel takes IHWiNfoService, ISensorDataService and ISettingService in its constructor and subscribes to StaticInfoUpdated and SensorDataUpdated. It also copies values into ISensorDataService, so the pages need that same instance. I'll override RegisterTypes and register IHWiNfoService, ISensorDataService, ISettingService, IUpdateService, IUsbService (backed by CdcSerialService) and IOtaService as singletons. Transient registration would hand each consumer its own HWiNFO reader and its own sensor store, so pages would bind to data nobody updates. Singletons keep one reader, one settings store, one serial connection and one updater.

For navigation, MainMonitorPage, PCInfoPage and DeviceInfoPage bind directly to ISensorDataService. So I'll register them with that as the view-model type rather than inventing a wrapper view model per page. PeripheralDevicePage and SettingPage register without one. They are named "MonitorView", "PCInfoView", "DeviceInfoView", "PeripheralDeviceView" and "SettingView", and the navigation calls elsewhere probably need checking to make sure they use exactly these strings. I also need the usings for the OTA, UpdateService, USB and root Services namespaces. A test should resolve each interface twice and assert it gets the same instance. It should also navigate to each name and confirm the page's DataContext is that shared ISensorDataService.